The class that holds a node list requirement is named `lq`. The name says nothing, even though its serialization name and its doc comment describe a node list requirement. Callers such as `AddNodeRule` and `RequirementRuleLookup` are hard to read next to `ResourceListRequirement`. It should carry a descriptive name that matches what it is.

Right now `AddNodeRule` constructs an `lq` from `GetSourceModel().aY()` and fills in CandidateEntity, NodeListName, RequiredNode and RoutingGroup. `RequirementRuleLookup` walks a `ReportViewCollection` as `lq` items, and its `A` overload forwards them to `Add`. The resource-side sibling is already named `ResourceListRequirement`, and the class's own SerializationName constant is "NodeListRequirement". So `NodeListRequirement` is the obvious name: it matches the sibling and the persisted element. Renaming it changes only the C# identifier. The serialized name comes from the constant, so saved models should not be affected.

The rename has to reach every reference. That means the class and its constructor, the `BindingList<lq>` base of `ReportViewCollection`, and that collection's `A` and `WriteXml` loops. In this file it means `AddNodeRule`, the foreach in the lookup's constructor, and the `A(lq)` overload. Overload resolution between `A(ResourceListRequirement)` and the renamed overload stays unambiguous. Other users of `lq` across the project still need a search. Behaviour should not change, so the useful check is that the project compiles and that a round-trip of node list requirements through WriteXml still produces the same element name.